Six unified-payment calls in this service (barcode pay, pre-create order, order query, order cancel, refund query and Android face-pay start) each repeat the same post, log, parse and answer-code handling. Because of this, the paths can drift apart. Refund query already uses a different JSON helper, and face-pay start builds its request outside its exception guard. I want one shared way of posting and interpreting the platform's answer, so that every call treats 00000, 10000/20000 and other codes the same way. Each call should keep only its own success handling, with the results callers see today unchanged.

Each of the six unified-payment methods builds its request and then repeats the same block. Inside a try it serializes the request, posts it with WebUtils.DoPost_Json to GetSignUrl using GetCharSet, logs the raw answer, and converts it to the method's response type. It then branches on respCode. On "00000" it fills the output and copies respMsg. On "10000" or "20000" it sets Result "-2" and a message made of the code and the text. On any other code it copies only the text. The catch logs the exception. Only the success branch differs from one method to the next, and these copies have already started to diverge.

There are two divergences. The refund query serializes and parses with MelvoBexJsonHelper, while the others use NewTownJsonHelper.SerializeWithFormat and Convert<T>(respStr, null). Face-pay start serializes the request before its try, so a serialization failure there escapes instead of being logged. I want one private generic helper, UnipayPost<TRsp>. It takes the log method name, the business name, the output ResultBase, a Func<CommonReq> that finishes and returns the request, and an Action<TRsp> for the success case. TRsp is constrained to CommonRsp. I still need to confirm that CommonRsp exposes respCode and respMsg, that every request type derives from CommonReq with GetSignUrl and GetCharSet, and that each output type derives from ResultBase with Result and Message.

The prepare callback exists for barcode pay and pre-create. Both convert total_amount with DecimalConvertToLong12 inside the try today, so a bad amount is logged and not thrown. Passing a plain request object would move that conversion out of the guard. The other methods can pass a lambda that returns req. The success callback runs before the helper sets Message to respMsg. That matches the current order, since every success branch writes Message last. Putting the shared code inside a lambda-free common method would not work, because each response type has different fields.

The edge cases should stay as they are. A null model or an empty respCode returns without touching Result, so the caller's default stays. Pre-create without code_url leaves Result at its default, and cancel leaves it unless trade_state is SUCCESS. Barcode pay sets Result "0" for SUCCESS and for USERPAYING. Face-pay start checks android_mac against the requested MAC. Order query and refund query set "0" on any 00000 answer. Exceptions are logged and Result is left unchanged. The wording of the exception log becomes uniform ("调用异常：" after the business name), so face-pay's error text changes slightly. Face-pay start still writes no output-parameter log line, because that line sits outside the shared part.

Refund query is the real risk. Moving it to NewTownJsonHelper changes how its request is serialized and its answer parsed. I need to check that the two helpers agree on field names and formatting for refundqueryReq and refundqueryRsp before relying on it. If they do not agree, the helper would need a serializer hook, but I expect they agree, given the other calls share the same platform. No other file should need changes, since the public signatures stay the same.

Tests should pin down, for each call, the mapping from a stubbed response to Result and Message. A 00000 answer should produce the method-specific fields plus respMsg. A 10000 or 20000 answer should give "-2" with "code message". Another code should give only the message. A null or empty respCode should leave Result alone. An exception thrown in prepare, such as a failing amount conversion, should be caught and logged. The barcode USERPAYING and pre-create missing-code_url cases, and a refund query round-trip, deserve explicit cases.